When the delivery schedule is changed through its calendar dialog and the week count changes, the control resizes the presell and service schedules to match. Those two resized values show on screen but never reach the bound record or anything listening for property changes, so saving keeps the old lengths. The record then holds a delivery schedule whose length disagrees with presell and service. After an accepted delivery edit, all three bound values should agree with what the control shows. Separately, each calendar dialog is left undisposed after it closes, and it should be released.

Each of the three calendar button handlers builds a CalendarScheduleForm, shows it, and on an OK result sets its own schedule property. It sets updatingScheduleLength around the assignment so the setter skips its repaint, then calls UpdateScheduleLength and UpdateButtons. For delivery, the comment says the setter takes _weeks from the returned length and UpdateScheduleLength trims delivery to whole weeks. That same resize probably pads or trims presell and service to the new length. The form is never disposed in any of the three handlers.

The problem is in the delivery path. The assignment to DeliverySchedule goes through its setter, which probably takes care of that property's own binding. Presell and service, though, are changed as a side effect of the resize and not through their setters. So nothing pushes them to the data source and nothing raises PropertyChanged for them. If the bindings update on validation or only when their own property changes, the bound object never sees the new lengths. A save then stores mismatched schedules.

My fix is to push the two sibling bindings after the resize has run. I'll add a small helper that looks up a binding by name in DataBindings, skips it quietly if absent, and otherwise calls WriteValue and then EndCurrentEdit on its BindingManagerBase so the edit is committed to the current row. The writingValue flag already exists, and I'll set it around the write. Probably some handler uses it to avoid reacting to its own write-back by reloading values mid-update, which should be checked. After writing, I'll raise PropertyChanged for "PresellSchedule" and "ServiceSchedule" so any other listeners refresh too. I'll use the PRESELL_SCHEDULE and SERVICE_SCHEDULE binding-name constants rather than literals. All of this happens before UpdateButtons, so the repaint reflects the committed state.

I considered putting the write-back inside UpdateScheduleLength itself, since that is where the siblings change. But that method probably also runs when values come in from the data source or from the setters. Writing back from there would risk echoing loads and firing edits while a record is being read. Limiting it to the user-driven OK branch of the delivery click keeps the effect narrow. I'm not adding it to the presell and service handlers. Per the existing comment, a presell pick is fitted to the delivery length and never changes the week count, so the other two schedules aren't touched. The service handler probably behaves the same, which deserves a quick check.

On edge cases: if the control is used without bindings, the null check means nothing is written and only the events fire. Cancelling the dialog still leaves all three schedules untouched, since everything stays inside the OK branch. Wrapping each form in a using block releases the dialog's handle on both the OK and cancel paths. Reading calendar.Schedule happens inside the block, before disposal, so that stays valid.

A test should bind the control to an object and open the delivery calendar with a result whose length implies a different week count. After OK, the test should assert that the object's presell and service values have the same resized length the control shows, and that PropertyChanged fired for both names. A cancelled dialog should leave the object unchanged. With no bindings attached, the handler should complete without error. A presell-only edit should not alter the bound delivery or service values.